When a filed STAR name is longer than four characters, the exact-name lookup never matches. The code falls back to the first STAR sharing the four-character prefix, which can pick the wrong procedure when several STARs share that prefix. The exact filed STAR should be chosen whenever it exists for the runway.

Right now the first tier compares each STAR's full name against targetProcedureShort, the four-character short form. So only STARs whose names are four characters or fewer can ever match exactly. Any longer filed name drops through to the prefix tier. That tier takes whichever STAR's name StartsWith the short form and has a runway transition for targetRunway with legs. If two STARs share a prefix, list order decides, not the filed name. The fix is to compare aStar.name against the full targetProcedure in the first tier and keep the prefix tier as the fallback. The comment above them also needs to say this.

I am not dropping the prefix tier. It still covers filed names that don't exactly match a stored name, and the tier after it handles STARs without runway transitions. For a filed name of four characters or fewer, the short form is probably the same string, so behaviour there should be unchanged. A test should use two STARs sharing a prefix, file the second one, and check that it is selected. It should also check that prefix fallback still works when nothing matches exactly.